Several test classes that derive from TesteBaseDados each carry their own copy of the same small helpers. These are the unique-name generator, the DataTable-to-rows converter, and the "open the user's shift if none is open" routine. The copies are identical and can drift apart. The goal is a single shared definition that every test class uses, so these helpers are written and fixed in one place.

Right now HotelariaTests declares its own private static Unico, which appends an eight-character upper-case fragment of a new Guid, and its own private static AbrirTurno. AbrirTurno checks Motor.VerificarTurnoAberto and, if no shift is open, asserts that TurnoVendedorCentral.AberturaCaixa returns a positive Codigo and that a shift is open afterwards. The same Unico body appears in the clinical, contracts, microcredit, commercial, payroll and remote test classes. Linhas is duplicated in several of them. The AbrirTurno logic is pasted inline into various Documento helpers.

I'll move Unico, Linhas and AbrirTurno into TesteBaseDados as protected static members, since every one of these classes already derives from it. Then I'll delete the private copies. Where a Documento helper inlines the shift check, I'll replace it with a call to AbrirTurno. A shared static helper class is the other option, but it would need an extra qualifier at every call site. The base class already exists, so it's the natural home.

Some classes name the Unico parameter texto rather than nome. That doesn't matter to callers. Keeping a private copy with the same signature would only hide the inherited one and defeat the cleanup, so every copy has to go. The base file also needs System.Linq for Cast and ToArray. The behaviour must stay byte-for-byte the same, so the existing tests passing unchanged is the check.